On a TELIS 9000 PHO device, writing the calculated channel's operator, scalar 1 or scalar 2 does not work. The write handlers assume the channel belongs to the plain TELIS 9000, so the cast fails and the value never reaches the device. These settings need to reach the device like every other setting.

The three handlers, CalculationScalar1_PropertyWritten, CalculationScalar2_PropertyWritten and CalculationOperator_PropertyWritten, cast device.AnalogInputs[3] to ZENRETIX_TELIS_9000_CALC. They then read CalculationScalar1Property, CalculationScalar2Property or CalculationOperatorProperty and send the value with WriteOneFloat at 65 or 67, or with WriteEightBits at 808. The PHO device's constructor puts a ZENRETIX_TELIS_9000_PHO_CALC in slot 3. Unless that class derives from the 9000 calc class, which I still need to check, these casts throw an InvalidCastException, and no write is sent.

The fix is to cast to ZENRETIX_TELIS_9000_PHO_CALC in all three handlers, since that is the type the PHO device builds. I could use a shared base type or an `as` check to make the handlers generic. But this mapping serves only the PHO device, so the concrete type is clearer, and a wrong slot still fails loudly. The PHO calc class must expose the same three properties, so I need to confirm its names match. A test should build a ZENRETIX_TELIS_9000_PHO_A offline. It should then set each property and check that the float lands at 65 and 67 and the operator index at 808.